The topography rebuild code still handles vertex and crown point lists as `List<IxteRel>`. Meanwhile `TopographySurfaceContainer.GetAllVertices()`, `RebuildProposedTopographySurface`, the curb and intersection grade-point routines, and `CreateProposedSurface` are moving to `Eps_Point` lists. Until this caller follows, it won't line up with those signatures. The point collections here need to use the same point type everywhere, with no change in behaviour.

Right now this routine starts `TopoPointList` from `_ProposedSurface.GetAllVertices()`, creates an empty `CrownPointList`, and declares `ParkingLotTopoPointList` as null. All three are typed as `IxteRel` lists. Later, once the located component's family instances are deleted, it fetches the vertices again, resets the crown list, and calls `RebuildProposedTopographySurface` with a copy of the located component's leg, its intersection stations and its intersection container list. The rebuild overloads take the topo and crown lists by `ref` and are being retyped to `List<Eps_Point>`. `GetAllVertices` is being retyped the same way. C# needs the exact type for a `ref` argument, so these locals have to be `Eps_Point` lists.

I'm changing only the element type of the declarations and the reset. I'm not adding a conversion layer, because that would copy the points and break the in-place updates the `ref` parameters depend on. It's probably worth checking for any remaining `IxteRel` uses in the parts of this method I haven't touched, such as where the parking-lot list is filled. The test should confirm that the build compiles and that rebuilding a located component gives the same vertices and crown points as before.